The lookup control notifies subscribers only after a lookup result is applied. Consumers need a hook just before the result is written, with access to the owning data object, so they can prepare or react to the state before it changes.

Today SetLookupValues clears _result, splits _lookupKeyFields and KeyFields, and copies the looked-up value into place, and AfterLookup is the only notification a subscriber gets. By the time AfterLookup fires, the prior state is already overwritten, so a handler cannot look at or prepare _ownerData beforehand. I want a BeforeLookup event, raised at the very top of SetLookupValues before _result.Clear(), that passes _ownerData through a dedicated event-args type, so handlers don't have to dig the owner out of the sender.

I'm keeping the same null-check-then-invoke style as the existing events here rather than adding cancellation, since nothing yet asks to veto a lookup. That means new delegate and args types, BeforeLookupEventHandler and BeforeLookupEventArgs, have to exist elsewhere. _ownerData may be null when the control isn't bound, and the args should tolerate that. A test should confirm the event fires once per SetLookupValues call, before the result fields change, carrying the current owner data.